In ShapeGameLogic, the methods GetShapeObjects, SetMeshRenderer and SetMeshTexture each fetch components into a local array and then copy that reference into a second local before looping. The extra variable adds noise and makes these small helpers harder to read. Tidy them so each method holds the fetched components in one clearly named variable, with behaviour left exactly as it is.

Each of the three overrides calls GetComponentsInChildren into componentsInChildren, then immediately declares children pointing at the same array, and only ever uses children afterwards. The second local is pure aliasing. It changes nothing at runtime, but a reader has to check that the two names refer to one array. The fix is to assign the GetComponentsInChildren result straight to children and drop componentsInChildren. I am keeping children rather than the other name because the loop bodies, the count bound, and the casts to Transform or Renderer already use it, so nothing past the declaration changes.

I am leaving the loop shape alone, including the i declared outside the for and count cached from children.Length. I could turn these into foreach loops or generic GetComponentsInChildren calls. That would be a larger change, though, and generic or ordering differences would need verifying, so I am keeping this edit purely mechanical. Because the same array is iterated in the same order, no test should see a difference. Existing behaviour of GetShapeObjects filtering direct children by parent, and of the renderer toggles, should simply still pass.